In the drone shop, pressing a skill icon of a drone that has no custom power-up slots does not show the right power-up. Players browsing such drones should see the popup for that drone's own supported skill, so they know what they would be buying.

The shop shows a drone's skills as icons in imgDroneShopSkills, and pressing one should open powerUpPopupScript with that skill's name. The lookup from icon to power-up probably goes through the drone's custom slots, so a drone without them gets no match or a wrong one. The fix needs a look at where the shop sets up those icons. The icon should be resolved straight from DroneData.allDrones[i].supportedSkills, and the custom-slot path should be left as it is for drones that do have custom slots. I also need to check that every icon index stays within that drone's supportedSkills.

I pin this down with a shop test. A new player opens the drone shop, slides the scroller snap to index 3 and presses the first skill icon through its ButtonStateManager. The test then checks that txtPowerUpName equals the name from PlayerData.AllPowerUps for the first entry of allDrones[3].supportedSkills. I am assuming drone 3 is one of the drones without custom slots, which is what this test is meant to cover, and I need to confirm that in the drone data.